When validation flags weirs, the editor's grid filters down to the invalid rows. Those rows do not reliably show their own error message. Each row left in the grid should display its weir's RowError, and this should hold both after full validation and after incremental validation updates.

The existing test for this flow fires DataTablesValidationCompleted and then DataTablesValidationUpdated on the shell. It only checks that the grid's RowCount drops to one and then grows to two, and that the current id matches the invalid weir's MUID. Nothing asserts what ErrorText each grid row carries. The standalone test in the other editor test class that checked per-row ErrorText after ValidateTables is being dropped. Error display should therefore be pinned down here, on the event-driven path.

My plan is to extend this test rather than write a new one, because it already sets up the filtered state. After the completed event, the single row's ErrorText should equal weirs[1].RowError. After weirs[0] gets "Crest level has no value" and the update arrives, the two rows in order should carry weirs[0] then weirs[1]. That ordering matters. Whatever code applies ErrorText probably needs a look too, so that updated rows pick up fresh errors, not stale or blank ones.